When the profile images are loaded for the offer-of-evidence view, two things can go wrong. If the background load fails, nothing is logged and the view stays in its loading state forever, so the user sees a spinner that never ends. The load can also hang Word's UI outright if the UI thread needs the view model's lock while the results are being handed back. Loading should always end, whether it succeeds or fails, failures should be logged, and the UI should never freeze.

The constructor captures the UI dispatcher and starts LoadCurrentProfileAsyncMethod with Task.Factory.StartNew. Nothing observes the task it returns. If the method throws, the task faults quietly and IsLoading is never cleared. At the end of a successful load, the background thread takes syncRoot and then calls uiThread.Invoke, which is synchronous, while it still holds the lock. If anything on the UI thread tries to take syncRoot during that window, the two threads wait on each other. That could be a property getter or a setter reached through binding, and it is worth checking which members lock syncRoot. The background thread waits for the UI thread to run the delegate, and the UI thread waits for the lock.

I'll stop holding the lock across the Invoke. The delegate replaces the collection, sets selectedProfileImage, and raises the notifications without it. It takes syncRoot only around IsLoading = false, so the lock is taken on the UI thread itself and only for that one assignment. The order stays the same: IsLoading is still cleared last, so its setter recomputes HasElements and IsProfileSelected against the new collection. For failures, I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It logs t.Exception through SingletonProvider.Logger.Error and then invokes onto the UI thread to clear IsLoading under the same lock. Reading t.Exception also keeps the fault from going unobserved. I'm deliberately not clearing or resetting the collection on failure. Whatever was bound before stays, and only the loading state ends.

A test should check two things. First, a loader that throws ends with IsLoading false and one error logged. Second, a UI-thread consumer that locks syncRoot during a load does not deadlock, and the collection, selection and IsLoading come out right for both zero images and several.